The level spawning script instantiates cars, motorbikes and bombs when the game starts and when each new level is reached, but it stores every spawned object in a local variable (coche0, coche1, moto0, bomba0 and so on) that is never read again. The unused locals and their casts make the spawning blocks noisy and suggest the objects are tracked somewhere when they are not. I want the spawning code tidied so it states only what it actually does, with identical gameplay: the same objects, the same count, and the same random placement around the player.

Right now Start and Update in Niveles each pick two random offsets, numero1 for x and numero2 for z, and then call Instantiate with the coche, moto or bomba prefab at the player's position plus those offsets, with y fixed at 0.12f and no rotation. Every call's result is cast with as GameObject and assigned to a local such as coche0, coche1, moto0 or bomba0. None of those locals is used afterwards. Each level block is guarded by a flag (nivel2 through nivel5) that is set to true once the objects exist, so the code never needs a handle on what it spawned.

The need is readability, not a bug. The same name coche0 turns up again in each level's if block, and moto0 in three of them. That compiles because every block is its own scope, but a reader can easily assume the objects are kept for later cleanup or movement, and hunt for code that doesn't exist. The as GameObject casts add more noise to lines that are already very long.

I'll keep the Instantiate calls exactly as they are and just drop the assignments and the casts, so each one becomes a plain call whose result is discarded. I could instead collect the spawned objects in a list or array, the way the Generador script does with objectoArr, but nothing here reads them back, and adding storage would be a new feature rather than a cleanup. I'm also not going to pull the repeated position expression into a helper for now. That would be a bigger restructure, and I want each level's block to stay easy to compare with the others.

Generador is a different case because its result is used. The Instantiate result goes into a temporary, firstarrow, which is then copied into objectoArr[a] and rotated through objectoArr[a].transform.eulerAngles. There I'll assign the instantiated object straight into the array element and keep the as GameObject cast, since the array slot expects a GameObject. The rotation line that follows stays as it is.

On edge cases: the order of the Random.Range calls and the Instantiate calls must not change, so the random sequence and the spawn positions stay the same for a given seed. That includes the Random.Range(-15, -26) calls, whose comment says they give values behind the player on z. I'm not touching those bounds. If coche, moto or bomba are declared as a type other than GameObject, dropping the cast is still harmless because the result is thrown away, but I should check the field declarations to be sure nothing relied on the cast. I should also search the class for any later reference to the removed local names, though they're block-scoped, so probably there are none.

A test, or a manual play-through, should pin down the behaviour that must not move. At start there are three coche instances, two placed behind the player and one ahead. Level 2 adds a coche and a moto, level 3 does the same, level 4 adds a coche and a bomba, and level 5 adds a moto and two coches. Each level spawns only once, because its flag flips to true. Spawned positions should sit within the stated offset ranges of the player at y 0.12. In Generador, every objectoArr slot should be filled and rotated exactly as before.